The marquee/announcement display code gives the decremented repeat count a generic name, `num`, in both the scrolling-text and plain-text paths. That makes the show-count bookkeeping harder to follow. Give it a name that says what it holds, and change no behavior.

In both display paths the code takes the first queued show VO and subtracts one from its `times`, storing the result in a local named `num`. If that value is zero or less, it removes the VO through `removeShowVO` by `uniqueid`. Otherwise it writes the value back into `times` and calls `changeShowVO`. The logic is sound, but `num` hides that it is the number of remaining showings. I'll rename it to `timesLeft` in both places. I'm not extracting a shared helper, even though the blocks are nearly identical, because this pass is only about readable names, like the similar renames in the drift-bottle manager and the particle-effect code.

Nothing changes at runtime. The `<= 0` test, the removal, and the write-back stay the same. A test would still check that a VO with `times` equal to 1 is removed after display, and that one with a larger count is kept with its count reduced by one.